When two people save a record on this page at nearly the same time, both can get the same serial number (slno), giving duplicate or failed records. Each save should receive its own next number in sequence.

The save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from ancillary_status_physicalwork. It adds one and zero-pads the result to ten characters, so a maximum of 41 gives "0000000042" and an empty table gives "0000000001". Only after that does it insert the row. Nothing stops a second request from running between that read and the insert, so two saves can compute the same slno. Other pages follow the same read-then-insert pattern on their own tables. The same guard probably has to go there too.

I'll wrap everything from the MAX query to the end of the insert and its result alerts in a lock on a private static readonly object. A static object is needed because each request gets a new page instance. The existing try/catch sits outside the lock, and the lock is released when an exception is thrown. The lock only serializes saves within one process, and only for this page. Any other code path that inserts into the same table, or a second server, still needs a look, or a database-side sequence. A test should run two saves at the same time and check that they get distinct, consecutive slno values. It should also check that an empty table still gives "0000000001".